The simulator command handlers report a wrong parameter count by passing a bare literal 3 as the error code to SetErrorAnswer. The meaning of that number is invisible where it is used, and it can drift from the defined error codes. Each of these sites should name the "bad parameter" error explicitly.

In this file, three handlers reject their input with SetErrorAnswer(3, ...). One does so when more than one parameter is given. Another does so when the count is below 1 or above 2. The third is the CLEAR branch, which demands exactly one parameter. The literal 3 is the bad-parameter error code, but nothing at the call site says so. The same magic number appears across many simulator classes, including the SunriseMini ones. I'll use CErrors.BAD_PARAM, a named error constant, instead. Adding a new local constant would only spread the definition around again.

The conditions and message texts stay as they are. Only the first argument changes, so nothing should change at runtime. That holds only if BAD_PARAM really equals 3, so I need to confirm its value before relying on that. The other simulator files need the same replacement so that no bare 3 is left. A test should send a wrong parameter count, for example CLEAR with extra arguments, and check that the error code and message are unchanged.